In the DAL, several local variables and parameters don't follow the project's naming conventions. For example, a variable `CmssPromotoras` shares the name of its type `CmssPromotoras`, and `CmssPromotora` does the same with its type. Other parameters are misspelled (`pCodigoComissioado`) or lack the `p` prefix (`CodigoComissionado`). This makes the code harder to read and easy to misread as static type access. The names should be consistent camelCase or `p`-prefixed, with no change in behaviour.

In the method that loads a commissioned agent's promoters, the result collection is held in a local called `CmssPromotoras`, which is exactly the type name. It is filled by iterating `dsPromotoraComissionado.Tables[0].Rows` and returned. Likewise, `PreencherDataSetCmssPromotoras` builds a `CmssPromotora` in a local named `CmssPromotora`. C# accepts this, but a reader has to stop and work out whether `CmssPromotora.CodigoBackOffice` is an instance or a static member. I'll rename them to `promotoras` and `promotora`, which is ordinary camelCase for locals.

I'll take the same cleanup into the substitution-rule DAL. There, `AtualizarOuInserir` takes a misspelled `pCodigoComissioado`, and its XML doc `param` tag carries the same typo. `Consultar` uses `CodigoComissionado` without the `p` prefix its sibling parameters have. Both become `pCodigoComissionado`, and the doc tag gets fixed to match.

These are purely renames, so the SQL parameter order and the values passed to the procedures stay the same. The one caller-visible risk is named arguments. If any caller passes `pCodigoComissioado:` or `CodigoComissionado:`, the renamed parameters would break it, so I need to search callers before finishing. Positional calls are unaffected. A test here would just confirm the methods still compile and return the same data. For example, it could check that the promoter list still maps `CPCODBACK`, `CPCODCOM`, `CPCODPROM` and `CPNOMEPROM` into the right properties. No new behaviour needs pinning.